The test recorder answers every interface call with a completed default value. That means tests cannot make a call fail, stay pending, or return a chosen value. New connection-manager tests need a Bluetooth call that throws, a property that reports Connected, and a mode read held pending. They also read the call list while loops running on other threads append to it.

Today `Recorder<T>.Invoke` appends the method name and arguments to `Calls`. It then builds a default from the return type: a completed `Task` for `Task`, and so on. A test has no way to steer a specific member. I want a name-keyed map of factories, checked before the default path. Because the answer is a factory run on each call, a test can hand back a fresh faulted task per call, or the same shared pending `TaskCompletionSource` task. Property getters are matched by their accessor names, such as "get_State" or "get_CanSendCommands". Keying by name only ignores overloads, which is fine for these interfaces.

The alive loop and reconnect loop call the proxy from `Task.Run` while the test counts calls. So `Calls.Add` has to happen under a lock on `Calls`, and tests take the same lock when they read. Recording still happens before the answer is returned, so an answered call is counted too. Tests should pin two things. A faulted `DisconnectAsync` must end in `ReconnectingAborted`. Restarting the alive loop must leave only one loop polling `GetModeAsync`.